When collecting every leaf entry that matches a record, the returned feature ids are wrong: each match gets the id belonging to its slot position in the leaf, not the id of the block that entry refers to. Callers get mismatched ids and act on the wrong features.

In GetRecordIndexInTree on RTLeaf, once a record matches and returnData is set, I look up the id with idsEngine.GetString(pos). Here pos is the entry's index within the leaf, while the ids engine is keyed by the block that the record's Data points to. The two agree only by coincidence, so most matches end up paired with another feature's id. The fix is to key the lookup on record.Data, cast to int, while still passing pos to RTLeafInfo. The callers probably need that position to locate or remove the slot, so it should stay as it is.

The cast assumes Data always fits in an int. That probably holds if the ids engine indexes blocks by int, but I still need to check. A test should put several records in one leaf whose Data values differ from their slot indices, then assert that each RTLeafInfo carries the id registered for its own block.